The three relation accessor providers for the exporter relations ("torneTec_EIF_Exporter", "torneTec_EIF_Exporter_Config" and "torneTec_EIF_Exporter_Application") each copy the data aspect into a local variable that is used exactly once. The code is noisier than it needs to be and the three providers are not written the same way. I want them tidied so the redirect call is expressed directly, with behaviour left exactly as it is.

Each of these static provider methods first stores initInfo.Access.DataAspect in a local named dA of type DataAspect. It then returns dA.GetRelationAccessor("torneTec_EIF_Redirect", args[0], …). The inner accessor argument is taken from initInfo.BaseAccess.DataAspect, which is either "torneTec_EIF_ExporterEntities" or "torneTec_EIF_ApplicationEntities". The local adds nothing. It is read once, and the formatting differs between methods: the first has a blank line after the declaration and the other two do not. The inner argument is already written inline through initInfo.BaseAccess.DataAspect, so writing the outer call inline through initInfo.Access.DataAspect makes both halves read alike.

I will inline the expression in all three methods. The receiver and the arguments stay exactly the same. One thing I need to check is whether the explicit DataAspect type on the local caused a conversion. If initInfo.Access.DataAspect is declared as some other type that converts to DataAspect, inlining could select a different GetRelationAccessor overload. So I will confirm the property's declared type first. After inlining, the DataAspect type may no longer be referenced by name, so a using directive might become unused; that is only cosmetic. No caller changes. Existing tests that resolve these three relations by name should still return the same redirect accessors, and that is all a test needs to confirm.